The team identifiers in the data contracts are named home and away, while the action log stores jump-ball players in Team1 and Team2 slots. Readers have to keep translating between the two schemes, and the comments have to explain that Team1 means home. The flag that tells action-log listeners an action was inserted rather than appended is also named differently at different call sites. The team identifiers should be called Team1 and Team2 everywhere, and the insertion flag should have one clear name. Jump-ball behaviour must not change: the same winner and loser players, and the same insertion signalling.

In the jump ball aggregator, both the registered and the edited handlers work out the winning player's initial id by checking `@event.WinnerTeamId` against `TeamIdDto.HomeTeam`. A match picks `Team1InitialJumpBallPlayerId`, otherwise `Team2InitialJumpBallPlayerId`. The losing player is found the same way from `WinnerTeamId.Opponent()`. A comment has to state that Team1 slots belong to the home team and Team2 slots to the away team, which shows how awkward the two naming schemes are. The insertion handler calls `InsertGameAction` and then `RaiseActionAddedAfter(..., insert: true)`. The head coach challenge aggregator passes the same kind of flag under the name `forceOrderToBeUsed`, so the same idea goes by two names.

The plan is a straight rename, with no new mapping layer between home/away and Team1/Team2. The enum members become `Team1` and `Team2`, so every comparison here reads directly against the slot it selects. The `RaiseActionAddedAfter` parameter becomes `isInserted`, which says what the caller means. The ternaries stay exactly as they are, with only the compared member renamed. The winner and loser lookups still take opposite slots because `Opponent()` flips the side. If no selection event has run, both still read whatever default the log value holds. The edit path still resolves against the freshly overwritten pair. I also reword the insertion comment so it names the new parameter.

Because the enum and the method signature are shared, every user has to move together. That includes the head coach challenge aggregator's call, the foul tracker's `Where` filters, and probably many other aggregators and tests that refer to `HomeTeam` or `AwayTeam`. I still need to search the whole project for leftover references, including serialized names. If the enum is written to or read from wire data by name, renaming the members could break compatibility, so that needs a look before merging.

Tests should pin the following. A jump ball won by `Team1` resolves the winner from the Team1 slot and the loser from the Team2 slot, and a win by `Team2` does the reverse, on both the registered and the edited paths. An inserted jump ball reaches listeners with `isInserted` set and the aggregated order from `InsertGameAction`. New aggregator tests that use `TeamIdDto.Team1` and `Team2` would also confirm the renamed members work end to end.